In the menu, the garage, tuning, shop, out-of-coins and tab actions currently do nothing beyond toggling a panel. Opening the garage shows no car, choosing a car doesn't change or display anything, and tuning shows neither the car nor the driver, and its upgrades, items and boost don't reflect the player's state. The shop, the "not enough coins" prompt, the tuning tabs, and the fades from tuning to the episode map and from the map back to the garage are all empty. As a result, players can't pick, buy, upgrade or equip cars. These flows need to work end to end.

Right now `LoadGarage` and `LoadTuning` only activate their panel and set `GameInfo.CurrentWindow`. `SetCarPrefab`, `ShowShop`, `ShowOutOfCoinsDialog` and `ChangeTab` are empty bodies. `FadeOutTuning` and `FadeOutEpisodeSelector` just `yield break`. So the scene has windows, but there is no car object, no transition and no state. Everything the garage and tuning tests will exercise stops at this class.

The core piece is one car object shared between the garage and tuning, held in `GameInfo.CarPrefab`. The doc comment I want on it is that this is the object that goes to the race. I'll fill in `SetCarPrefab` so that it:
- destroys any existing prefab,
- instantiates `Resources.Load` of `CurrentVehicle.Path` and names it after `PrefabName`,
- parents it under a garage slot object, placed at that slot's "Garage Slot" child,
- sets the `Car` rigidbody2D to kinematic so it doesn't fall or drift in the menu,
- calls `UpgradeGraphics.UpdateParts` so the bought parts show.

Moving this one object between windows is simpler than keeping separate display copies. It also means that whatever the player sees in tuning is exactly what races. I'll store the garage slot in `GameInfo` at `Start`, probably so code outside the menu can find it, but that still needs checking.

`LoadGarage` and `LoadTuning` both create the car lazily when `CarPrefab` is null, then reparent and move it to their own slot. The garage then walks its `CarItem`s and calls `CarScroll.instance.SetSnapPoint` on the one matching `CurrentVehicle`. `SetSnapPoint` only rebuilds the prefab when the vehicle actually changes, so re-centring on the current car doesn't destroy and recreate it. Tuning gets the dude placed at a point through `TuningPanel.SetDude`, then refreshes the panel, every `UpgradeItem`, `FreakShopItem` and `BoostItem`. That way prices, levels and shot counts are current each time tuning opens. Because the field `TuningPanel` shadows the component type, I need `global::TuningPanel` to reach the component.

For the out-of-coins prompt, I'll write `CoinsMissing` and `GemsNeeded` into the `GemDialog` and then show it through `ShowWindow` with `Enums.Window.UseGems`. Deactivating it first matters when the dialog is already open: reopening presumably lets it redraw its texts with the new amounts. That is worth confirming in `GemDialog`. The `price` parameter isn't needed here. `ShowShop` opens the shop window, and records `previousWindow` in `returnWindows` so hiding it returns the player to the right place. It then asks the IAP list to initialise and format its packs. `ChangeTab` stores `CurrentTab` and turns exactly one of the three tab roots on.

The two fades each wait 0.5 seconds, swap windows and set `MenuEvents.instance.BackButtonDisabled` back to false. I'm assuming the caller disables the back button before starting the coroutine, and I need to check that. Going back from the map to the garage uses `LoadGarage`, so the car returns to the garage slot from wherever tuning left it. The host scene builder has to create the matching scene objects:
- the garage slot with its "Garage Slot" child,
- the tuning slot,
- the dude point,
- the three tab roots,

and assign them to the new public fields.

Tests should pin down the following:
- Tapping a car makes it current and the prefab takes its `PrefabName`.
- A second tap buys it when there are enough credits.
- With too few credits, the window becomes `UseGems` and shows the missing coins and needed gems.
- An upgrade charges its level price.
- The freak tab's boost and ghost-car items work after a tab change.
- A gem pack is credited only once the store completes the purchase.